Clean up the ChallengeRace class so its constructor and the world-name helper read clearly. The constructor casts values that the JSON accessors already return in the right type. A local holding the raw "score_created_on" text is named as if it were an integer. The split result of a world name is named like a single name. The cleanup should leave behaviour exactly as it is.

The constructor reads fields from a JsonData object. It wraps AsDouble() in a double cast and several AsInt() calls in int casts, even though those accessors already return double and int. The local that receives data["score_created_on"].AsString() is called scoreCreatedOnAsInt, which is misleading: it holds text. It also is not used, because ScoreCreatedOn is set to DateTime.Now. I'll drop the redundant casts and rename that local to scoreCreatedOnText. I'll leave the ScoreCreatedOn assignment alone, since parsing the date would change behaviour and is outside this cleanup. The cast to Constants.BetType stays because it converts an int to an enum.

In the world-name logic, the array returned by Split on "-" is called worldName, which reads like a single string. Renaming it to nameParts makes the length-2 check and the return of the first element trimmed easier to follow. All of these are local renames or no-op casts, so nothing outside the file needs to change. A test would pin down that a JSON payload still yields the same field values. It would also check that a world name like "A - B" gives "A", while names without exactly two parts come back unchanged.